Most of the bonus tests, both for the bonus list, slip and per-person list and for the bonus settings, only run in November and December. For the other ten months they are skipped, so regressions in bonus calculation, saving and report output go unnoticed for most of the year. The program already picks the payment month from today's date: summer for June to October, December otherwise. The tests should follow the same rule and run every month. They should still check the same amounts, saved rows, messages and report files.

Today every substantive test in the bonus fixture starts by ignoring itself when Month(Now) is below 11. The setup helpers seed one or twelve employees with a salary row for 年 & ".12" and bonus rows for both 年 & ".07" and 年 & ".12". The form's 実施月 is fixed to "12月度", queries look for 年 & ".12", and the report test expects "賞与一覧表(12月度).xlsx". All of that matches only what the program does in November and December, which is why the guard exists.

The program's rule, as I understand it, works from today's month. June through October pays this year's July bonus. November and December pay this year's December bonus. January through May pays the previous year's December bonus. The previous-month taxable amount comes from this year's salary row for the payment month. So rather than keep the guard, I compute the period the same way in the test. 支給月 is ".07" when the month is at least 6 and below 11, and ".12" otherwise. 支給年月 uses the Heisei year, taking one more year off the offset before June. 実施月 is Val of the month digits plus "月度", which gives "7月度" or "12月度". The salary row goes on 年 & 支給月, so the 255,000 taxable figure is found and the expected 71,237 and 6.126 values hold in any month. The bonus-settings fixture needs the same 支給年月 and loses its own guards as well.

The bonus rows need care. The 年 & ".07" row is still needed because the Enter on the bonus amount reads it. Between June and October, though, 支給年月 is that same value. So I insert over the distinct set of the two periods, which avoids writing a duplicate row for one employee and period. From January to May the set is this year's July and last year's December, both distinct.

Two assertions depend on wording or form state that changes with the period. The per-person list message was checked exactly as "今年度の「個人別賞与一覧表」を表示します。". The leading part probably varies with the period, so I check only the fixed ending. The report test writes the bonuses for whatever 実施年月 is selected in 登録. The helpers set that to 今月, which differs from the payment period in most months. So just before clicking 帳票作成 I set 登録.cbo実施年月 to 支給年月, and I build the expected file name from 実施月.

Everything else stays as it is: the 510,000 and 500,000 inputs, the calculated columns, the page-two behaviour for the eleventh employee, the slip contents, and the empty-message checks. The slip's opening message now expects 支給年月 as its prefix instead of 年 & ".12". The UPDATE in the per-person list test targets 支給年月.

What the tests should pin down is that the saved bonus row for the computed period carries the calculated insurance, tax rate and net figures. The slip and per-person list must show them, and the report file named for the right month must be written. All of this has to hold no matter which month the suite runs in, so the cases that were skipped are now checked every month.